The bench test suite has no coverage of what happens once a test screen is actually running. It checks that the menus open the right screens. It never steps a control valve body test or a shut-off valve pressure-drop seat test through its key presses and timer ticks. A regression in relay handling could go unnoticed, for example the pressure supply on relay 5 not being switched off when a test starts. So could a regression in recording readings such as peak pressure, reseat pressure, the measured value or the measurement count. I want automated tests that run those two flows end to end against simulated bench inputs.

The existing tests in this class open a valve menu, make a choice through Choose, assert which test screen or specification results, and close the menu. They stop at the point where the operator would start pressing keys. The screens drive their steps from a private key handler named testscreen_KeyDown and from a timer1_Tick handler. WithBenchInputs feeds simulated analog readings, and PACNET.ModuleRack.Output lets me read back relay states. That is enough to drive a whole test without real hardware.

Since testscreen_KeyDown is non-public, I'll add a small Press helper. It finds that method through reflection and calls it with a KeyEventArgs. For ticks I'll reuse ValveManagementTests.Click, which already invokes timer1_Tick, rather than duplicate it. Making the handlers public only for tests would change the forms for no runtime benefit. Simulating real keyboard input through the message loop would be fragile in a unit test.

For the control valve, I choose "Body test - LP Air" with option "5". I turn relay 5 on first, so that turning it off is observable. I press Space three times and assert DO slot 6 channel 5 reads 0, which shows the pressure control was shut off at test start. I then tick with the input at 12 and once more at 11.2, so there is a peak and a drop. I check that intMetingTeller is at least 4, that GetPeakPressure is 5 and GetReseatPressure is 4.5 within three decimals, and that TestSpecification is still Control_Body after one more Space. The scaling from raw input to pressure is inferred from how these values line up and is worth confirming against the acquisition code.

For the shut-off seat test, "Seat test BA - Leakage" option "4", the number of Space presses before the air supply closes is less certain. Rather than hard-code it, I'll press until relay 5 drops, capped at 5 presses so a broken flow fails the assertion instead of looping forever. After three ticks at 10.4 I expect floatTestValue1a to be 4 and the measurement count to be positive. These tests touch shared static state in c_test and c_dataAcquisition and leave forms open, so each must close its menu or screen at the end.